Calling GetSaveGame or SaveGame on the services manager before its Start has run fails, because the secure data service has not been built yet. Another script's Awake may need to load or save the game that early. Both calls should work at any time, as the other public members already do.

ServicesManager builds its services lazily in Init, and the class comment says most public members call Init first. GetSaveGame and SaveGame do not. They go straight to dataSecureService, which is probably still null until Start or some other entry point calls Init. A caller that runs before Start, such as another script's Awake reading the save, hits that unbuilt service. The least surprising fix is to call Init at the top of both methods, the same way the other members do. Moving construction into Awake would still depend on script order, so I will not do that. With this in place, the comment can say that all the public members work before Start, not just most of them.

The existing test hides the bug, because it sends Start before it reads anything. I will rewrite it so each manager is used without Start. A fresh manager should return null for a save that does not exist. A second manager should save and flush, and a third should stand in for the next launch and read back ForestLevel 7. PlayerPrefs.json must still not contain the key in plain text. Because several managers now live in one scene, I am also unhooking RemoteSettingsManager's Completed handler in OnDestroy so a destroyed instance does not stay subscribed.